Two things need guarding after a round ends. When a new round starts, a fighter should walk away from its start point in the direction the player steers it, without sliding off its line in depth. A player's tenth single-player win should raise the saved solo-win count to ten and unlock the ACH_WIN_SINGLE achievement. Neither behaviour is covered by a test yet, so either could break without anyone noticing, and both are things players see directly.

The existing new-round test checks that the stands are empty, the scene lights are back on and seat 2 has 1000 HP. It says nothing about whether the fighter can move again. A reset that leaves the character pinned to its start, or lets it drift sideways, would still pass. I will extend that test. I take the site-1 start position from GetStartPositionForSiteCode, hold the Horizontal axis at 1 for half a second, and assert that x has grown while z matches the start to three decimals. The z check matters because movement that happens but veers off the fighting line is also wrong. The root cause of any such fault is in the game code, and I still need to look at what the round reset does to the character transform.

For the achievement, I don't want to play ten rounds. I give the test its own data folder, save a UserData with achSingleWin at 9, and start single player against one robot. I end the round by hitting the robot's Hurtable with a huge BeAttack. Once the score panel shows, I reload UserData and expect 10, then check ACH_WIN_SINGLE through SteamUserStats. Starting at 9 pins the exact boundary of the tenth win and also proves the count is written to disk, not just held in memory.

Both tests finish by asserting that EngineHost.Errors is empty, so a hidden exception during the reset or the unlock also fails them.